When a damaged or foreign settings file is opened, the read-error message appears, but the settings that were loaded before are lost and replaced by cleared or partial data. A failed open should leave the previous settings exactly as they were, so no work is lost.

The file-open code in FormBase reads the bytes and then calls m_SetData.Clear() before cSaveData.FromByteArray parses them. When parsing fails, nReturn is non-zero and the error message is shown, but by then m_SetData is already empty. Resetting it with a reload would be awkward, so I'll move the clear: it should run only after FromByteArray returns 0, just before ReadAdjustment and ToSetData. One edge case stays open: ToSetData can still fail partway through on a file that parses. I am not dealing with that here, and the comment should say plainly that the guarantee covers read failures only.

The existing test OpenOfBadFileShowsReadError already checks the message, that the form stays visible, and that SetFileName keeps the good name. I'll extend it so it also asserts that m_SetData.Inputs.Name(0) is still "MIC1" and m_SetData(0) is still SLOT_D001T after each bad open. The summary should say the program goes on with its setting.